When an item is put into debug mode, it is hidden and loses CanUse and CanInVisible, yet it stays enabled. A debug item should also be disabled, so the enabled state matches the rest of the debug restrictions instead of contradicting them.

Right now SetDebug records _isDebug, assigns item.Enabled = value, and sets _CanUse = !value. The doc comment says outright that a debug item ends up enabled but never visible. That is backwards. Every other field except _isDebug flips against the flag, and Enabled follows it. So turning debug on enables the item, and turning debug off disables an item that should be usable again. The fix is to assign item.Enabled = !value, matching how _CanUse is handled, and to rewrite the summary so it says a debug item is disabled and never visible.

The existing comment about turning debug off still applies. CanInVisible goes back to true, and the item is shown even if SetCanInVisible(false) or SetUse(false) was applied earlier. Enabling it again on exit makes that caveat more pressing, so callers probably still need to reapply permissions. A test should check that SetDebug(true) leaves item.Enabled false and SetDebug(false) leaves it true.